When the day book report is printed with the header reprinted on each page, the last page is not followed by a form feed. The paper does not advance past that page, so the next print job starts partway down the same sheet. Every page, including the last, should end with a form feed.

After the rows for a page are appended to sb, the code adds formfeed only when reprintHeader is set and row is less than dtData.Rows.Count - 1. So a page-ending form feed is skipped exactly when the loop has reached the final row. The intent was probably to avoid a trailing blank page. But a dot-matrix style printout needs that last form feed to push the final sheet out. I will drop the row comparison so the form feed depends only on reprintHeader. That gives the last page the same ending as the others. I prefer this to adding a separate form feed after the loop, because that would only repeat the same check in a second place.

One risk is that code after this block, or the caller that sends sb to the printer, may already append its own form feed at the end of the report. Then the output would have two in a row and eject a blank sheet, so I still need to check that path. When reprintHeader is false, nothing changes. A test should cover a single-page report and a multi-page report with reprintHeader set. In both, the text should end with exactly one formfeed after the last data line, and each earlier page should still be separated by one.